Changing a child's style state or style type for a player who isn't registered with ChildManager currently throws an exception. The lookup should simply do nothing when the player can't be found, so these calls never crash the game for unknown players.

In two methods of ChildManager, a loop first searches for a matching player and leaves newPlayer null when none is registered. Afterwards, m_ChildDic.ContainsKey(newPlayer) runs unconditionally. The existing comment already says that ContainsKey throws on a null key. So any call for an unregistered player ends in an exception instead of being ignored. One method then calls SetChildStyleState with ChildStateType.Stand, and the other calls ChangeChildStyleType.

The smallest fix is to short-circuit on newPlayer != null before ContainsKey in both places and to update the comment to say nothing happens. I prefer this over try/catch, and over restructuring with TryGetValue, because it keeps the existing lookup shape and changes only the failing case. For registered players the behaviour stays exactly the same. Other methods in the class that use the same search-then-ContainsKey pattern probably deserve a look as well. Tests should cover both methods: they must not throw for an unregistered player, and they must still update the NewChild for a registered one.